After the payment import screen is closed, deleting the last import rule still pops up "没有单据信息", because the closed screen apparently keeps reacting to rule changes. A closed import screen should be left alone entirely and raise no messages.

The import screen's UIC wires itself to the form in its constructor and registers for rule-save notifications, so an open screen reloads its rule list when a rule is saved. Nothing probably undoes that registration when the form closes. A later rule change then still reaches the dead screen. When the last rule is deleted, its reload finds an empty list and shows "没有单据信息". I plan to hook mPayImpForm.FormClosing in the UIC constructor, next to where PayImpUIC is assigned, and detach from the notifications in PayImpForm_FormClosing. That ties the lifetime to the form itself, rather than guarding every refresh path.

In the existing test, after f.Close(), I replace the modify-and-save step with deleting the rule. The test should accept exactly the two OK prompts the delete flow raises, so that any extra "没有单据信息" box makes it fail. It should also assert that t_fmpayimpconfig ends up empty.